The fixture palette has a row of filter chips, named PaletteFilters in the window layout, but it shows no usable chips. It has no item template and the default stacked layout. Each filter should appear as a proper chip. The chips should wrap across lines the way the palette tiles do, so users can narrow the palette at a glance without a long vertical list.

Right now the MainWindow constructor wires up templates built in code for the palette tiles, group rows and oscillator rows. It does this through FindControl and FuncDataTemplate. The PaletteFilters ItemsControl gets no such wiring, so its items fall back to default rendering in a default panel. The comment already frames the palette as something built in code, so the filters belong next to PaletteTiles.

Instead of writing another inline FuncDataTemplate with a factory method on MainWindow, I'll assign ListTemplates.PaletteFilterTemplate and ListTemplates.WrapItemsPanel. That keeps the chip's look in the shared templates holder, and the wrap panel can be reused. I need to check that both members exist on ListTemplates with the right types, IDataTemplate and ITemplate<Panel>. If they are cached single instances, they must be safe to share. I'll use the null-forgiving FindControl, as the nearby lines do, so a renamed control fails loudly. I'll also update the comment to mention filter chips. A test should confirm that PaletteFilters ends up with that template and a wrapping panel, and that each filter item renders as a chip.